Deleting an objective asks for confirmation only when that objective itself is linked to a question. Child objectives linked to questions get no warning, and their links and the whole subtree are lost silently. The warning should appear whenever any objective in the selected subtree is linked.

Right now the delete handler calls EsEliminable(objeto.ID) on the selected node's Objetivos only. If that check passes, the node is removed without asking. The comment says GuardarTodo then deletes the links and, probably, every descendant. So a parent with no links of its own but with linked children slips through unprompted. I'll add an overload of EsEliminable that takes a TreeNodeCollection. It walks the children recursively and returns false as soon as any descendant's ID is linked. The handler will require both the node's own check and the check on SelNode.Nodes.

Walking the tree nodes I already have, instead of writing a recursive SQL query, keeps the existing per-ID check as the single source of truth. Each call to it opens its own connection, so a big subtree costs several queries. That is acceptable here. The short-circuit stops the walk at the first linked node. An empty Nodes collection returns true. The cast assumes every child Tag is an Objetivos. The topics form already has the same fix with Tematicas. A test should check that a parent with no links but a linked grandchild still triggers the warning.